The treasure box reward code casts the diamond amount to int, but Mathf.FloorToInt already returns an int. The cast is redundant noise and may draw analyzer warnings. Clean it up, along with other redundant casts of the same kind, without changing what rewards players get.

When the treasure box opens, the reward code scales m_TreasureBoxData.RewardDiamond by rate and rounds it down with Mathf.FloorToInt. It then wraps that result in an (int) cast. FloorToInt already returns an int, so the cast changes nothing. It only clutters the line and suggests a conversion is happening when none is. The gold line works differently: its (long) cast does a real conversion from a floating-point product, so I leave it alone. The diamond value still goes to OpenDependPanel as an int, and the rounding is still the floor.

The same cleanup applies elsewhere. GetComponent<GravityBody>() is already typed, so casting it to GravityBody is redundant. The m_Level read presumably already yields an int, since the cast on it is being dropped, but I should confirm its declared type. If it were a wider type or a uint, removing the cast would not compile. Behaviour should not change at all. A test only needs to pin that the diamond reward is still rounded down and that the panel receives the same value as before.